The sync service tests have to append ";AutoEnlist=false" to every MySQL connection string. Without it, their connections join a stray ambient transaction that the service's net.tcp channels leave on their threads under Mono. The service should stop leaking that transaction, so connections work with the plain connection string.

Right now the test fixture opens its own MySqlConnection with env.ConnectionString plus ";AutoEnlist=false", both in Dispose when it drops the test databases and when it creates and fills table t. That suffix is a workaround. Mono's transaction channels in the service binding leave their TransactionScope as the ambient transaction of the threads they run on. The connector then auto-enlists new connections in it, so the DDL and inserts could end up inside a transaction nobody commits.

The real fix belongs in CreateBinding. I'll turn the NetTcpBinding into a CustomBinding built from its elements, leaving out TransactionFlowBindingElement. The security, size and quota settings stay as they are, and the return type widens to Binding, so callers that expect NetTcpBinding probably need a look. Once that is in place the tests should use env.ConnectionString unchanged. If the leak returns, the create-and-insert step or the database drop would likely misbehave, which is what these tests should now catch.